The control and header border-style checks compare the enum against the number zero and lean on a comment to explain that 0 means NotSet. That is hard to read and depends on the enum's numeric layout. The checks should state plainly that a style is applied only when one has been chosen, with behaviour unchanged. Related tidying: a malformed using directive for System.Drawing.Design should be cleaned up.

When the container table is built, BorderStyle is copied to Container only if BorderStyle > 0. A comment explains that 0 is NotSet. The header cells do the same with HeaderBorderStyle > 0 on THeader, but with no comment. Both checks rely on NotSet being the zero member and the lowest value. That is true today, but a reader has to know it, and the header check doesn't say so. I'll compare against BorderStyle.NotSet by name in both places. Then the comment isn't needed and I can drop it.

I'm keeping the conditions as guards rather than always assigning. That way the table and header keep their default style unless the user picks one, which is what the code does now. For every defined value other than NotSet, "greater than zero" and "not NotSet" give the same result, so behaviour should not change. The border-width fallback to one pixel when only a colour is set stays as it is. A test should check that NotSet leaves the default style on the container and header, and that a chosen style such as Solid is applied. In another file I'm also removing the stray spaces in the System.Drawing.Design using directive.